Undo entries record only the old and new values, not which property they belong to, so an undo cannot be tied back to the field that showed the change. Every undoable edit should be recorded under its property name, and data rows should make their model edits undoable the same way.

Today `StackUndo(value, actual)` and `StackEnumUndo` receive only the incoming and outgoing values and return the value to store. Callers across the view models pass two values, and no call site passes a property name. I'll add a property-name argument and update every caller with `nameof` of the property that displays the value. That includes the cases where the stored field differs from the bound property, such as `SelectedPersonnalizedLevelIndex`. Other callers elsewhere in the project still need a look.

In the data row base, setters would otherwise repeat the same steps: read the current value, stack the undo, write the model, raise `OnPropertyChanged` and call `_onChanged`. I'll put those steps in one protected `Set` helper. It reads the current value by reflection on `propertyName`, so the old value is what the row actually shows under that name. If `StackUndo` returns something equal to the current value, the helper returns without applying or notifying. That covers no-op edits and the case where the undo stack keeps the current value. It probably covers nulls too, since one caller notes that `StackUndo` ignores null.

A mistyped name or a mismatched `TValue` would fail at runtime. Tests should pin down three things: each undo entry carries the property name, an unchanged value triggers neither the model write nor any notification, and a real change fires both the row notification and the owner callback.